When inserting cable labels across all groups, the error for a group with no junction box or block names the tree node selected in the UI instead of the group being processed. It should name the real group (e.g. TEXTE), so users can find which group failed.

In the label-insertion loop, when no junction box or block is found for a group, the message is built from TreeView_Liste.SelectedNode.Text. When the "insert circuit label" menu runs over every group, that text is whatever node the user last selected, not the group being handled. It might also be empty, or throw if nothing is selected. Meanwhile Str_Nom_groupe already holds the name of the current group and is passed to Insertion_Bloc_DYNAMIQUE_Model_Space in the other branch. Using it in the message is the direct fix and makes both branches refer to the same group.

The node text for C1 looks like "Repère cable : C1 - Description : …", so the two sources are not even formatted alike. The group name is the shorter and more useful label.

The test drawing gets a TEXTE group that holds only a text. The test should check three things: a message names "groupe TEXTE", the loop still reaches "Traitement terminé", and every other group gets its label. Group counts in the tests also go up by one.